Localized text lookup fails on devices that use a region-specific culture such as "en-US" or "de-AT". Instead of the text, `Get` returns UNSUPPORTED_LANGUAGE. Users in those regions should see the texts for their language, because most real devices report a regional culture name.

Right now `Get` computes `lang` from `TwoLetterISOLanguageName`, lowercased, and never uses it. It checks `SupportedLanguages` against `CurrentCulture.Name`, and it filters `LanguageDict` entries by `x.Language.ToLowerInvariant() == cultureCode`. A bare "en" can match, but "en-US" fails the supported check. Even when a culture name passes, the comparison is between a lowercased entry language and a culture name that is not lowercased, so any mixed-case name would also miss. The cleanest fix is to match on the two-letter language for both the `SupportedLanguages` check and the entry filter, and to drop `cultureCode`. That way "de-AT" reads the "de" texts.

`SupportedLanguages` probably holds lowercase two-letter codes, and I should check that, since the comparison against it is case-sensitive. A key that lists the same language twice still makes `SingleOrDefault` throw. Tests should pin down that "en-US" and "de-AT" resolve to the base language text, and that an unsupported language still falls through as before.